Several sign-in and messaging paths misbehave around logout and failure. Clearing the user session does not wipe the stored OE token. A scheduled OAuth refresh can bring a cleared session back once its delay runs out. A failed websocket request leaves the messenger stuck, so the next call fails with "Only one request possible." instead of the real connection error. Two login attempts started at once collide. Logout should stay logged out, errors should repeat truthfully, and overlapping requests should simply wait their turn. The plugin tests should cover all of these.

Today `Clear()` on the login handler empties `Token` and raises `TokenChanged` but never writes the empty value back to settings, so `oe_token` keeps the old value. The OAuth `RefreshOnTtl` sleeps for the TTL and then refreshes with the refresh token it captured, even if `Clear()` or a new `ApplyTokenData` ran in the meantime. In `OeWebSocket.Request`, `EndWaitForResponse()` runs only on success. An exception from `Send` or `WaitForResponse` therefore leaves `requestId` set, and every later request trips the "Only one request possible." guard. That same guard also throws right away when a second caller arrives while the first is still waiting.

On the product side, I write the cleared token to settings, and I pass the access token into `RefreshOnTtl` so it returns early when `AccessToken` no longer matches. For the websocket, I wrap `Request` in a `SemaphoreSlim(1)` and call `EndWaitForResponse` in a `finally`. Concurrent callers then queue instead of failing, and a failure always resets the state. I keep the existing guard as a sanity check rather than dropping it.

In this test file I pin each behaviour down. After resolving `IUserManagement` and calling `Clear()`, `oe_token` must read "". In the OAuth test, after `Clear()` I wait 3.5 seconds, which is probably longer than the short `expires_in` used earlier in that test, and assert the access token is still "". In the failure test, an `OeMessenger` built on a bad URL must throw `WebSocketException` on `SyncStatus` twice in a row; the second call is the regression check. In the login test, two `StartLogin` calls run together through `Task.WhenAll` and must both complete. This needs the `System.Net.WebSockets` import.